Saving the game or the settings can destroy the existing save file. If serialization throws partway through, the file has already been truncated and is left empty or half-written, so the player loses their previous progress or settings. The in-RAM save path has a related problem: an exception during serialization leaves the "saving" flag stuck, which blocks every later save. A failed save should leave the previous file untouched, and a failed RAM save should not lock out later attempts.

Today the game save and the settings save both open the target with FileMode.Create and hand that stream straight to XmlSerializer.Serialize. FileMode.Create truncates the file at once. Any exception from the serializer, such as an unserializable type in the state, is caught and discarded, but by then the old save has already been wiped. The comments even admit that a partially written file may be left behind. In the RAM save path, `saving = false` runs only after Serialize returns. If Serialize throws, the flag stays true and savedToRAM is never set, so the single-write guard probably rejects every later save.

My fix is to serialize into a MemoryStream first. Only after that succeeds do I open the file with FileMode.Create and copy the buffer in with WriteTo. This covers the failure the comments describe, serialization errors, with little code. A write-to-temp-then-rename approach would also survive I/O errors during the write, but it brings more platform and container concerns. I update the comments so they no longer promise a partial file. For the RAM path I wrap Serialize in try/finally. `saving` resets either way, and savedToRAM is set only on success. The memory stream is still not rewound or truncated, so a failed partial write there could leave junk for a retry. That needs a look but is outside this fix.

Tests should give a state that makes serialization throw, then check that a previously written save and settings file are byte-for-byte unchanged. They should also check that after a throwing RAM save, `saving` is false and savedToRAM is false.